Several UI scripts wrap calls that already return the right type in redundant casts. Examples are NGUITools.AddChild results cast to GameObject, and typed GetComponent/GetModule results cast to their own type. This is noise that makes the code harder to read and draws compiler or IDE warnings. The goal is to remove these casts across the UI code without changing behaviour.

In TreasureStrengthenChoseUI, both places that spawn a treasure cell under panle_ListCell write `NGUITools.AddChild(...) as GameObject`. The first is the selected-treasure loop, and the second is the loop over canAddTreasureList. Probably AddChild with a GameObject prefab already returns a GameObject, so the `as` does nothing and cannot yield null where the call wouldn't. I'll drop it in both spots and keep everything else the same: the IsCheck flag, the SetTreasureSellData call and the positioning.

The same pattern appears elsewhere, and it goes in the same pass. CampaignUI and TreasureRefiningUI use `as`. TaskUI uses a direct `(GameObject)` cast. TournamnetExchangeCell casts the generic GetComponent<BagCheckFull> and GetModule<TournamentModule> back to their own type. Before removing each one I should confirm that the overload in use really is typed. If it returned Object, dropping an `as` would break compilation rather than behaviour, so the compiler catches any mistake. No runtime test is needed beyond building the project and checking that these panels still populate their cells as before.